There is no test for what happens when the player's own tap removes the last cubelet left in the outer layer. Such a test needs to know which cubelet lies under a given screen point, for example the centre of the screen at 360, 640. Only the tools tests can work this out today, through a private method of their own. I want that lookup available to any test built on the game harness. Then the layer tests can check that clearing the final cubelet shrinks the cube from 96 to 94, both on the server and on the client.

The tools test class has a private helper, Cell(sx, sy), that maps a screen point to a cubelet on the face in view. It raycasts from the scene camera through that point against View.CurrentFaceCollider with a range of 200, and it asserts that the ray hits. It then moves the hit point into the face's local space with CurrentFaceTransform.worldToLocalMatrix and turns local x and y into a column and row with GridHelper.GetCol and GetRow at CubeDataManager.size. The tap, blast, badger and paint tests call it, and so does the golden-cell scan that sweeps screen positions.

I need the same mapping in a layer test. That test clears everything except the cubelet under the screen centre, taps it, and expects the cube to shrink. I could copy the helper into the layer test class, but a second copy of raycast code tends to drift out of step with the first. The helper only uses the scene, the camera and the grid helpers, and the game harness that m_game points to already exposes Scene. So I'll move it onto the harness as a public Cell method and have the tools tests call m_game.Cell. The body stays the same. Only the references change from a local `s` to the harness's own Scene property.

One detail: the harness is not itself an xUnit test class, so I'll write the assertion as Xunit.Assert.True in full, in case the short name doesn't resolve there. Keeping the assertion inside the helper matters. A miss should fail the test loudly rather than return a meaningless cell.

The new layer test zooms in and records the face index. It reads the centre cell and has the server clear every other face outright with Clear(f, 0, 0, 96, 96). On the face in view it clears the rows above and below the target row, then the parts of that row to the left and right of the target. The sizes y, 95 - y, x and 95 - x cover the target's neighbours at the edges of the 96 grid, even when x or y is 0 or 95. Before the tap it asserts that Server.Dimen is still 96.

The tap should then remove the last cubelet and advance the server to 94. The condition checks both Server.Dimen == 94 and CubeDataManager.size == 94. That way the test pins down that the client follows the server's shrink, not only that the server itself changed. The existing tools tests should behave exactly as before, since the mapping they use is unchanged.